Table viewer data calls such as GetTableData and the totals call serialize their results with inconsistent depth settings. Some use None, others Default or Shallow. Clients get differently shaped rows depending on which handler serves them. They should all return results at the same object-level depth.

In this file, two handlers run `handler.Run(arguments, records)` and then call `call.SetResult` with `SerializerSettings(false, true, SerializationDepth.None)`. The hunk headers and method attributes suggest these are the table-data and totals handlers, since they sit just before `GetFilterValues_…` and `GetRowCount_…`. Related handlers elsewhere pass `SerializationDepth.Default` or `Shallow` in the longer constructor form. The same kind of call therefore produces different JSON depending on where the handler lives. `None` probably drops nested object content that the grid expects.

I want one depth for all of them, so I am setting `SerializationDepth.Object` everywhere rather than adding a new switch. I keep the short or long constructor form each handler already uses and change only the depth argument. The other `SetResult` calls in this class still need a check. A test should confirm that a record with a reference property serializes that property as an object in both table-data and totals results.